The Excel round-trip editor (export the grid, edit it in an external program, reload it) no longer builds against the current shared components. It still refers to the BDDataFiles library and to the old progress-form step names, both of which the rest of the project is dropping. It also lines up the reloaded sheet's columns with its own helper, separate from the routine that the sibling Excel-edit class uses. Please bring this editor in line with the renamed progress API and remove the BDDataFiles dependency, so that both editors map reloaded columns the same way.

Right now the edit flow creates a ProgressForm and sends it OPProgressKind.Other with an empty string before showing it over MyForm. It then sends OPProgressKind.Run with a new caption for each phase: exporting the Excel file, waiting on the external program, and loading the new data file. After DetectExcelIsSaveAs confirms a save, each branch that rebuilds a table from DataFromXLS calls MatchExcelColumns(OldDataTable, DataFromXLS) before MyDataTable. There are four such branches, one per kind of source: a plain DataTable or a BindingSource over a DataTable, for MyTable and for MyTableZB. MyDataTable copies values by column name, so this mapping step is what makes the reload work at all.

The progress enum has been renamed across the project, and the other call sites now use SetMarquee, SetTitle, SetCurValue and ModifyMaxValue. Other and Run are no longer valid members. Other was the call made with an empty caption before Show, and the sibling editor replaces it with SetMarquee, so I map it the same way. Run carried only the phase text, so SetTitle is its counterpart. MatchExcelColumns most likely comes in through the BDDataFiles using, and that library is being removed from this file, so the call needs another home.

The sibling class already has MapFieldToOld(curTable, ExcelTable), which loops over the Excel table's columns to align them with the current table. I could keep a private copy of that logic here. Instead I make the existing method internal static and call C_DataTableExcelEdit.MapFieldToOld from all four branches. That leaves one implementation, so the two editors cannot drift apart in how they match headers. It also means only one place has to be fixed if the header-matching rules change. Making the method static is safe only if it reads nothing from instance state. That holds as long as it works only on its two parameters, which its signature suggests, but I'll read its body to be sure.

I have to change all four branches together. If any one of them kept the old call, the file would not compile once the using is removed. The BindingSource branches still cast the inner DataSource to DataTable, and the comment warns that a DataSet-member binding fails that cast. I am not changing that. Before removing the using, I need to check whether anything else in this file still relies on a BDDataFiles type. I also should check whether MapFieldToOld and MatchExcelColumns behave the same on columns that are missing, added or renamed, because their results may differ.

A test should load a grid and export it. It should then rewrite the file with the same headers in a different order, or with an extra column, and reload it. The values must end up in the correct columns of OldDataTable's schema, for both the plain DataTable source and the BindingSource source. A second case should close the external program without saving and confirm that the grid stays unchanged. The progress form should show the marquee and each phase title without throwing.